In the IPTV programme display, the local that holds the live channel matched to the current stream is named `programme`. It holds a channel, not a programme, which makes the guide-text logic confusing to read. Rename it so the code says what it holds, with no change in behaviour.

The code looks up the playing item in `providerLibrary?.Live.Channels` by comparing each channel's `Stream.AbsoluteUri` to `current?.Location`, and stores the result in `programme`. Other parts of the same expression deal with real programmes: `cachedProgrammes` from `channelGuideCache.TryGet` and the `AndroidChannelGuideCache.Summary` text. So a reader easily takes `programme?.ProviderStreamId` or `programme is not null` to mean guide data when they actually test whether a channel matched. I want `playingChannel`, which says both what it is and why it was chosen.

This is a pure rename within the method. The three outcomes stay the same: the cached summary, "Programme information unavailable" when a channel matched but has no unexpired cache entry, and "Select a live channel for Now / Next" when nothing matched. The `iptvProgramme` field is a view and keeps its name. There is no new behaviour to test. A build that still compiles and existing display checks that still pass are enough.